The dragon update loop and its watch logic carry detailed comments, but some of the key rules are hard to pick out quickly. These include how the frame step is capped, when the startup sweep runs, why a test-point dragon is never removed, how a vanished object is handled, what the default revenge verdict means, and how pings are turned off. I want short summaries of these rules next to the code they describe, so maintainers can read them at a glance. Game behaviour must stay exactly the same.

This is a documentation pass only, so every statement I write has to match what the code already does. The frame step `dt` is `Mathf.Min(2f, frame - _lastFrame)` when `_lastFrame > 0f`, and 0 otherwise. So the cap is 2 seconds, and on the first call Glide only sees health. `Glide(dt)` runs whenever `_active` is set, before the gated logic. The existing comment says logic runs once per second. I'll phrase the summary against TickSeconds rather than repeat a number, but I should check that TickSeconds is really the name the gate uses before I rely on it.

BootSweep returns early when `_booted` is set or when `ZDOMan.instance.NrOfObjects() == 0`. The summary I add should say two things. The sweep waits until objects exist, and after that it runs once per process. I also want a one-line doc summary on the method itself, because the Russian line above it only says "once per session". Watch gets a similar one-line summary covering removal, leaving, the revenge verdict and pings.

Several branches need a concise restatement. When `GetZDO(a.Uid)` returns null, the dragon skipped OnDestroyed. Tracking stops and client damage is revoked. The nobody-near check skips a dragon when `a.TestPoint` is set. Otherwise it removes the dragon if no player is within RemoveIfNobodyMeters by `Utils.DistanceXZ`. I plan to write 600 m in that comment, but first I need to confirm the constant really holds 600. The peer refresh calls `Seizure.Revenges.Peer` on every tick, so it follows a reconnect. Once `a.LeftAt > 0.0`, a revenge dragon only repeats the leave order until LeaveExpired. `RevengeEnd.None` means the fight continues. A `PingSeconds` value of zero or less turns pings off. The flyby time cap is checked against `a.Kind` and not the current mode, so it still applies after the dragon switches to Leaving. The striker pass skips players with `Id == 0L`. For the flag key I want to write s_attackers followed by the player name, but I still need to check the actual key string in that loop before writing it down.

I'm also adding two short Russian labels, which match the existing Russian step comments such as the "1)/2)" numbering style. One marks the second step, the random flyby check over a ship in open ocean. The other notes that a struck flyby flies off toward its anchor. I'll follow the surrounding language for each spot and not translate the older comments. The new summaries sit next to the longer explanations rather than replacing them. The detailed text still carries value, for example why OrderLeave is repeated, so I'd rather have some overlap than lose it.

I'm not touching any condition, constant or call. There is no rename and nothing for callers to adjust. No other file needs to change, because comments cannot alter behaviour. The thing to watch is accuracy. A comment that contradicts the code is worse than none. So for each summary I reread the condition it sits on, checking `<=` against `<` and `> 0f` against `>= 0`, and I make sure it does not promise more than the code enforces.

Since the change is comments only, the build must produce the same behaviour, and there is no new test to write. If the existing tests cover DragonRules, they already cover the rules these comments describe. Where tests are missing, the documented facts are good candidates: the 2-second dt cap, dt being zero on the first frame, the test-point exemption from the nobody-near removal, and the flyby time cap keying on the spawn kind. A reviewer can check each comment against its condition line.